The UI services code fails to build, or binds to the wrong type, when it refers to `ProductItemStructures.ItemAndPieceType` by a short name. The loose-item check for a structure should use the business-entities enum without ambiguity. That way `HasLooseItems` compiles and keeps reflecting Item, Clip and Jig entries.

Today `HasLooseItems` is set by counting the entries from `GetLooseItemsForStructure(structure.DatabaseId)` whose `ItemType` is Item, Clip or Jig. The flag is true when that count is greater than zero. The enum is written as `ProductItemStructures.ItemAndPieceType`, so it resolves through whatever usings and enclosing namespaces are in scope. Other files in this change now fully qualify `Resources`, `SecurityLogicAPI` and the privilege enum. That suggests short names have become ambiguous or point somewhere else, probably because new usings or references were brought in.

I will qualify the enum as `LormeNix.ProjectManagement.BusinessEntities.ProductItemStructures.ItemAndPieceType` at the comparison site and leave the logic alone. Adding or reordering usings might fix it too, but that could shift other names in the file. Any test should confirm that the three types still set the flag and that other item types do not.